The test host's mod and world reporting falls short of what the mod-integration tests need. A mod can be installed only by name, with no way to ask for a particular version when several builds of one mod are bundled. The `look` output for masked enemies shows only their material, and only when they are raised. It does not show how many cosmetics they actually wear or whose voice Mirage gives them. Bodies spawned by Remnants are not described at all. Tests for each mod tie need to check all of this from the host's text output.

Today `Mods` takes each requested name and returns the first type in the assembly of `MoreCompany.MainClass` that carries a `BepInPlugin` attribute and whose namespace's first segment equals the name. That has two problems. It has no notion of version, so I cannot bundle two builds of one mod and choose between them. It also matches loosely on the first namespace segment, and when two candidates share a root it returns whichever `GetTypes` happens to list first. I want to accept either `name` or `name@version`. I will match the namespace exactly against the part before the `@`. If a version is given, I will also require the plugin's `Version` to print exactly as requested. Among the remaining candidates I will order by version and take the lowest, so a bare name always resolves the same way. The existing `ArgumentException` for an unknown mod stays. Exact namespace matching is stricter than the old split. I need to confirm that every bundled plugin type sits directly in the namespace the tests name, not in a sub-namespace. I also need to check that ordering by `Version` compares properly for the version type this BepInEx uses.

In the enemy listing, masked enemies currently get `showing <material>` only inside the raised branch, and only when a look was recorded. I will split that out. The raised text keeps suit, design and cosmetics. Any `MaskedPlayerEnemy` then gets `wearing <material> and N cosmetics`, where N counts the MoreCompany `CosmeticInstance` components under it. If a Mirage `MimicPlayer` is attached, it also gets `voice of <username>`, or `voice silent` when no player is being mimicked. This lets a test compare the cosmetics recorded on a body with what the mimic actually wears once raised. The existing player test asserting `showing` must switch to `wearing`.

For items, a body that carries Remnants' `BodySuitBehaviour` should say it is Remnants' body and give its suit. I will read that suit through a `LookOf` helper on our Remnants tie. I still need to check that this helper exists and returns a look with a `Suit`, or add it.

Tests should pin down several things. A raised mimic's line must contain the body's cosmetics list followed by `wearing <suit without spaces> and <count> cosmetics`, with the count matching the number of `+`-joined entries. The player test should now expect `wearing`. The `name@version` syntax needs a case that selects a non-default build, along with a case where the version is absent and resolution fails.